Once the server's init data arrives, several things that should follow never happen. The player's A/B test group is not applied to the game's flags or reported to Facebook. The analytics are not started and no login event is sent. Returning to the app sends no tick event. Facebook deep links are never checked after the SDK comes up. As a result, experiments and retention metrics are blind, and deep-link campaigns do nothing. All of these should happen at the right moments.

At present the init-data callback passes the response to DataManager.instance.Configure and then sets InitFinish, and that is all. InitContrastTest only logs each entry of playerContrastTest; the group is never handed to quarolio.ContrastTest. The LogContrastTestGroupIdInFB coroutine exists, but this file does not start it. The onApplicationReplay branch only logs, resumes audio and dispatches F_ADDVIEW_UPDATE, and OnFBInitialized only logs. The fix hooks into these existing places. InitContrastTest looks up CONTRAST_TEST_KEY with TryGetValue, so a missing key gives 0, the control group. It starts ContrastTest.Init with that group and then reports ContrastTest.testGroupId to Facebook. Whether testGroupId is already set when the Facebook coroutine is started depends on how far ContrastTest.Init runs before it first yields, and that still needs a look.

Order matters in the init callback. The contrast test must be set up before GMS.Instance.Init, because the GMS ABTestId now reads ContrastTest.testGroupId. AWSEvent.LogLogin goes last. The tick event built in AWSEvent reads GMS.Instance.UID, and the login event probably does as well, so GMS should be initialised first. Doing all of this inside the callback, rather than in Start, ensures the save data and the group are known before anything is sent. The deep-link check belongs in OnFBInitialized because it needs the Facebook SDK to be ready. Tests should check four things: init data applies the server's group (or 0 when the key is absent), the analytics start, and a login is logged; a resume triggers a tick event; and the Facebook init triggers a deep-link check.